The workspace controller is missing several pieces that the rest of it needs. It cannot turn a file into its client row, cannot list the contents of a folder, and cannot check a new owner's prototype limit during a transfer. The email share also builds its options with arguments that the options type no longer accepts.

The wanted outcome has four parts:
- A folder listing returns its folders and files in the folder's own order, with the viewer flag and per-file comment state.
- A file row still comes back when its prototype fails to load.
- A transfer is refused with a message when the new owner would exceed the limit.
- Sharing by email works as before.

Today the share-by-email action builds ShareFilesystemOptions from the viewer flag and the invite message, plus allowNonUser: true and idolizeEmail: false. The options type probably no longer takes those two arguments. I will pass only the flag and the message, and keep the IgnorePending and IgnoreAccepted initializers as they are. The using of ValdeRo.Shared.Services is probably not needed any more, so it goes too. Other parts of the controller probably expect three things that do not exist here: a file-row builder, a folder-listing builder and a file-limit check for ownership transfer. That gap is what I am filling.

The file row should be a public static method that takes the HttpContext explicitly. That way other controllers can build the same row without an instance of this one. It copies the shortcut's own fields, such as name, dates, password state, state name, type, link access, assignee id and icon data. It adds the workspace id, name and user-only flag only when the node and its Filesystem are present, because a null node has to stay allowed. The prototype's generation fields are read in their own try/catch, as GetShortPrototypeInfo already does. Loading TargetPrototype can throw, and one broken prototype should cost only those fields, not the whole listing. So I log a warning and return the row without them.

For the folder listing, the first thing to settle is the viewer flag. I pass the shared mapping to IsViewerFs only when it is accepted; otherwise I pass an empty array. Files are the child nodes whose TargetShortcut is present and not deleted. The mobile app further narrows them to nodes that pass NodeIsValidContent. They must also match the view filter, and the assignee filter when it is non-empty. A null or empty assignee array means no filter at all.

Comment state is where cost matters. Loading mentions, issues, comments and read markers once per file would multiply queries. Instead I load each set once for all shortcut ids, pass the mentions whole, and split issues, comments and read markers with ToLookup by shortcut id. Each file then gets its GetFullNotificationState from its own slices. When there are no shortcuts I skip the issue query entirely.

Folder rows fall back to CreatedOn when ModifiedOn is null. Each gets an empty notification state and carries the filesystem's sub-instance and id. The display order walks the children in their stored order. It keeps folders plus only the files that survived filtering, and uses folder ids and file shortcuts as keys, since those are what a move sends back as InsertOrder. The viewer flag travels in AdditionalVars under "isFsViewer" as a string.

The limit check stays thin. The rule belongs to _FilesystemService, so I delegate to it and wrap any error message in a failed JSON response, returning null when the transfer may proceed. The session parameter is not used by the service call. I keep it in the signature because callers probably pass it already, but whether it can be dropped still needs a look.

Tests should cover the following:
- The display order follows the folder order and leaves out deleted and filtered files.
- An empty assignee array means no filter, while a non-empty one keeps only matching assignees.
- isFsViewer reflects accepted mappings only.
- A prototype that throws still yields a row without generation fields.
- The mobile listing drops invalid content.
- The limit check returns null or a failure message as the service decides.
- Sharing by email still applies the ignore flags.